The spawn roll in the Bazaar tweaks code uses one-letter locals (s, u, c), so the method is hard to read at a glance. Give the parameter and locals descriptive names. The roll's behaviour must not change, including the alternate-mode override and the 0/100 chance bounds.

Roll takes the settings object as s. It pulls ActiveUnlock into u, and if that is non-null it returns ConfigManager.Get(u.Spawns), ignoring everything else. Otherwise it returns false when Enabled is off. Then it reads Chance into c and returns c >= 100f or (c > 0f and Random.value * 100f < c). The comments explain the override and the bounds, but the single letters force the reader to map them back to what they mean. I'll rename s to settings, u to unlock and c to chance. These names say what each value is without restating the types.

This is a pure rename of a parameter and locals. Callers pass settings by position, so they probably need no change, though a quick search for named-argument calls to Roll is worth doing. I'm keeping the comparisons exactly as they are: >= 100 skips the roll, because Random.value can be 1, and > 0 guards the never-spawn case. Any test should pin these three outcomes: chance 100 always spawns, chance 0 never spawns, and a non-null unlock returns its Spawns value even when Enabled is false.